The modifier's properties string does not survive a round trip on machines whose regional settings use a comma as the decimal separator. Location Z, scale X/Y/Z and rotation Z are written with the current culture's number format. The string itself uses commas to separate fields, so a value like "1,5" splits into two fields and parsing either fails or shifts every field after it. The serialized form should be the same on every machine, regardless of locale. Saved settings must load back to the same values wherever they are read.

The properties getter builds a comma-joined string. The float fields m_fLocationZ, m_fScaleX, m_fScaleY, m_fScaleZ and m_fRotationZ are formatted with ToString("G9"). A comment notes that G9 is chosen so each float parses back to the same value in ParsePropertiesString. That parser splits the string and reads each float with the plain float.TryParse overload, throwing FormatException when a parse fails. Both sides therefore use the thread's current culture without saying so.

That is the cause. Under a culture such as German, G9 gives "0,5", which puts an extra comma inside a comma-delimited record. The split then yields more pieces than expected, and every later field is read from the wrong slot. A parse may still succeed on the wrong piece, so the error is not always loud. Even without the delimiter clash, a string written under one culture and read under another can mean different numbers, or fail to parse, because the group and decimal separators differ. The serialized form is data, not display text, so it should not depend on the locale.

The fix is to pass CultureInfo.InvariantCulture on both sides. That means ToString("G9", CultureInfo.InvariantCulture) when writing and the float.TryParse overload that takes NumberStyles and an IFormatProvider when reading. I'm keeping G9 because the round-trip reason in the comment still holds. I'm using NumberStyles.Float rather than the default Float | AllowThousands. Thousands separators make no sense in this format, and with AllowThousands the invariant "," would be accepted as a group separator. I considered setting the thread culture around the calls or switching to another delimiter. The first hides the dependency, and the second breaks strings that are already stored. Explicit invariant formatting keeps the output unchanged on machines that already use a dot, so existing data written under such cultures still loads. The edge blend is written with Convert.ToString on m_iEdgeBlend and is an integer, so it has no decimal separator. Any other fields written before location Z that are floats still need a look to make sure they get the same treatment. System.Globalization has to be imported.

Edge cases: G9 output for values such as NaN or infinity uses the invariant symbols, and NumberStyles.Float should accept them from the invariant culture. Exponent notation, like "1E-05", is covered by AllowExponent in Float. Negative values and leading or trailing whitespace are covered as well.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should give the five float fields non-integral values, write the properties string, check that it contains dots and the expected number of fields, and parse it back into a fresh instance. All values should come back bit-identical. A second test should parse a fixed dot-decimal string under that same culture, to confirm that stored data reads correctly.